Three test classes, for streets, staff and quests, each carry their own code to win the bargaining mini-game (type 1). The copies differ in their hit windows and their stop conditions. I want one shared way for tests to win a bargain, so that all three behave the same way and stay in step when the mini-game UI changes.

Today the bargaining logic lives in three places. StreetTests finds sld_bargain under MiniGameUI_type1. It steps single frames for up to 300 iterations while the distance between img_line and img_target is at least a quarter of the target's width, then clicks btn_bargain. StaffTests waits 1/30 s per step and accepts within half the width minus 4, and it clicks only once it is inside the window. QuestTests' PlayBargain compares positions against a fixed 10, loops with no upper bound, and also stops when ShowMiniGameResaultUI appears. These are three slightly different meanings of "inside the target".

I'll put one version on the Game helper class next to Wait and GoOut. I'm taking the StreetTests form: the quarter-width window is tighter than StaffTests' and scales with the target, unlike the fixed 10. The 300-frame cap keeps a stuck UI from hanging the test, which PlayBargain's open loop could do. It clicks after the loop even if the line never enters the window, so a miss should show up through the test's own assertions. StaffTests keeps its lose branch by calling the helper only when win is true. QuestTests drops PlayBargain. Each test should still pass its existing result assertions, such as the quest's "win" sequence and MiniGameUI_type1 closing.